When a level runs out of moves during a running tournament, the game goes straight to the ordinary rescue offer. The player is never warned that the score earned in the level for the tournament will be lost if they give up. The tournament warning should appear first, once, until a rescue is used. It should show what is at stake: blasted candies for the Blast tournament, or stars beating the level's best for the star tournament. Continuing should open the rescue, and closing should lose the level.

Today the method that opens the rescue resets `isRescueDone`, hides the power and settings panels, and spawns "RescueScreen" without any condition. The field `doShowTournamentRescue` exists but defaults to false, so nothing in this path would ever show the tournament warning. I'll default it to true. At this point I check whether a tournament warning is due. If one is, I clear the flag so it is shown only once, spawn that screen with the same arguments the rescue uses, and return. The warning screens probably open the rescue themselves when the player continues. That still needs a look, along with where the flag is reset for a later attempt.

I'll put the choice in one small helper that returns a screen name or null. The star tournament comes first. It applies when the controller exists, `isTournamentStarted` is set, time remains, and `starsInLevel` exceeds the level's recorded best stars. A best only counts when its `LevelScore` is above zero, so an unplayed level counts every star. Next comes the Blast tournament. It applies when the controller and timer exist, time remains, and `TournamentBlastCounter` is above zero. Each warning can be switched off by the player through the "StarTournamentShowRescue" or "TournamentShowRescue" PlayerPrefs keys. If `GamePlay.instance` is null, the helper returns null. The star branch dereferences its timer instance without a null check, and I probably want to confirm it always exists alongside the controller.

A test should start a server-side Blast league and win a level to enter it. It then plays a level with a blast count of 12 and runs out of moves. It should check that "TournamentRescueScreen" shows 12. Continuing should reach the rescue, and closing the rescue should end at LevelFail.